When a message is started and errors are written before any row data, the streaming data writer rejects the error write, so no JSON comes out. Writing only a status can also leave invalid JSON on dispose. Both cases should produce well-formed JSON that is closed properly.

The writer runs a state machine built from Transition entries. Today the only way into WroteErrorMessages is from WroteDescriptions, with the way back going through WroteErrorMessages to WroteDescriptions. So calling WriteErrors straight after StartMessage, or right after a property, has no allowed transition. I add transitions into WroteErrorMessages on Condition.WriteErrorMessage from State.StartedMessage and from State.WroteProperty. That is narrower than loosening the machine in general, and it keeps the existing ordering rules for everything else.

On dispose, the code calls WriteEndObject without checking the writer's state. If the writer is not inside an object, for example after a status-only write that has already closed its JSON, that call is wrong. I'll guard it on writer.WriteState == WriteState.Object and still Flush and Close either way. The test should cover two cases: StartMessage followed by WriteErrors, which should parse as JSON with "errors"[0] equal to "no rows", and a WriteStatus-only writer, whose "Message" should parse as "failed".